The colour picker cannot really be edited by typing. After a click opens it, the red channel box stays disabled while the other channel boxes become enabled. Focus moving into one of the picker's own text boxes also collapses the picker again. Typing a value into a channel should work like using the drawn controls: the picker stays open and the typed value becomes the edited colour. A test should cover this path rather than only checking that the control paints.

Today `OnLostFocus` collapses the picker whenever `mouseEntered` is set. Clicking into a child text box takes focus from the picker itself, so the cursor is still inside and the picker closes at once. The typed channel never gets through. Separately, `ControlEnabled` toggles the green, blue and alpha boxes but leaves out `redTextBox`, so red keeps its disabled state. The smallest fix is to collapse only when focus has really left the control, which means checking `ContainsFocus` alongside `mouseEntered`, and to add the red box to `ControlEnabled`. I could track child focus by hand with Enter and Leave handlers on each box, but `ContainsFocus` already answers that question, so I'll use it.

The existing test only draws the picker and checks that a handle exists, so it would never catch either bug. I'll replace it. The picker starts at height 20 so that opening can be seen as growth. The test reads the private `redTextBox` by reflection and asserts it starts disabled. It then raises `OnMouseEnter` and `OnClick` through reflection, since there is no public way to fake these in a headless test, and focuses the picker. It still draws to a bitmap so painting stays covered. Then it moves focus into the red box, types "200", and asserts three things: the box is enabled, the height is now above 20, and `EditColor.R` is 200. Pumping `Application.DoEvents` after each focus change lets the focus events actually run.